In the score table, a player with exactly 999 points is not shown as "999" the way lower scores are; that row falls into the handling meant for scores above the cap. A score of 999 should appear as a plain number like any lower score.

The table fills each row in a loop over the players. After setting the row colour, it writes "(i + 1). name: points" only when point[i] < 999. Any other value, including exactly 999, falls to the other branch, which is probably meant only for values past the displayable limit. This is an off-by-one at the boundary. The same loop exists in two places in the class, around the top-level update and a second refresh path, so both must change or the two views will disagree.

I am making the condition inclusive, point[i] <= 999, rather than rewriting the other branch. The intent is clearly "up to 999 is shown normally", and changing only the comparison leaves colouring and other text untouched. Writing < 1000 would be equivalent if point holds integers, but <= 999 keeps the visible limit the same number already used in both places. A test should fill the table with scores of 998, 999 and 1000. It should check that 998 and 999 both render as "n. name: score" in each code path, and that 1000 still takes the other branch.